Group boxes can be added with either a text header or a control header (an image beside a title, say), but this takes two near-identical AddGroupBox overloads in separate places. Callers should be able to pass either kind of header to a single AddGroupBox.

Today AddGroupBox takes a string header in one file, and a second overload in another file takes a FrameworkElement header. Both bodies are the same: they build a GroupBox with the header and a Margin of 4, call applyStyle with the GroupBoxDictionary, and add the box to the parent. GroupBox.Header is an object, so the only real difference between the two is the declared parameter type. I am widening the string version's header parameter to object, rewording its summary to mention both kinds of header, and deleting the FrameworkElement overload. I am not adding more overloads, because that keeps the duplication, and any header WPF can render works with object.

Existing call sites with a string or a FrameworkElement header should still bind after this. I still need to check for a null literal header, which was ambiguous between the two overloads and now goes to object. A test should add one box with a text header and one with an image control header. It should check that each box's Header is the passed value, its Margin is 4, and it has been placed in the parent.